Some names in the Android code are misleading or badly spelled. The JavaScript bridge method exported as "showTopNativeWidgets" is called ShowTopNativeControls in C#. The browser intent is named after Xamarin. Locale handling has a misspelled "localizastion" and a capitalized local "Country". Clean these names up without changing behavior.

The bridge class exports showTopNativeWidgets to JavaScript through the Export attribute, but the C# method behind it is ShowTopNativeControls. Anyone tracing a JavaScript call back to native code has to bridge two names. Renaming the method to ShowTopNativeWidgets fixes that, and the exported name stays the same. The web page depends only on the Export string, so JavaScript callers are unaffected. Any C# callers of the old method name would break, so I still need to search the project for them. In the link-opening code, intentXamarinBrowser is a misleading name, because the intent just uses ActionView and lets the system pick an app. I'll call it browserIntent.

In AttachBaseContext, the local Country is PascalCase, unlike language, and localizastionParts is misspelled. I'll rename them to country and localizationParts. These are local renames only. The two-part split check and the fallback to the device locale stay exactly as they are. No new test is needed. The real check is that the build passes and that JavaScript calls to showTopNativeWidgets still reach the renderer.